Uploading a new portal logo should refresh the portal's web manifest so its three icon sizes (144, 192 and 512) point at freshly resized copies of that logo. On a case-sensitive file system this does not work. The code looks for the manifest and the logo images in a lowercase portal folder, but the real folder is `PortalService`. The icon step should find and update the actual manifest and serve the icons from that folder, whatever the host OS.

`TrocarImagemIcone` reads the manifest from `BaseDirectory + "portalservice\\manifest.json"`. It calls `ValidaPastaImg`, which creates `portalservice/img` if missing, and it picks the newest "logo" file from that same lowercase folder. Further down, `caminhoCriacao` already writes the resized icons under `PortalService\img\`. Windows folds case, so the mismatch never showed there. On a case-sensitive system the manifest read points at a folder that probably does not exist. The image folder also gets created next to the real one, so the logo lookup misses the uploaded file. I am aligning every reference on `PortalService`, the casing the creation path and the served URLs already use. I am not lowercasing the creation path, because the folder on disk and the request path are `PortalService`. The comments naming the folder get the same casing so they stay accurate. The mixed separators, `"\\manifest.json"` concatenated onto the base directory and the `@"PortalService\img\"` literal, are still a Windows assumption.

The resize code in `Models.V2` saves to that backslash path. It needs to map `\` to `Path.DirectorySeparatorChar` before saving; otherwise a Linux host writes each file with backslashes in its name. The manifest `src` stays `img//…`, relative to the portal folder. A test should upload a logo through `api/portal/image` and then read `PortalService/manifest.json`. It should assert three icons with `img//logo…_{n}x{n}.png` sources and matching `sizes`. It should also fetch each PNG over HTTP and check that its width equals the stated size.